Trace output names objects by their field aliases instead of by their whole-object aliases. When an object gets an alias and a per-field alias, traces should identify it by the object's own alias, so the names in traces are readable and match how the object is aliased.

Today the whole-object Alias(SOID, string) only links the data store path to the alias. It does not tell the history store anything. Meanwhile, the field overload Alias(SOID, field, alias) calls mrHistoryStore.SetSimLivingObjectIdsStringForTrace with the field's alias. So traces label the object by whichever field alias happened to be set last, which is misleading. If an object has several aliased fields, the name the trace shows depends on call order. I'll move the SetSimLivingObjectIdsStringForTrace call into the whole-object overload and drop it from the field overload. Both overloads still link in the data store as before. I'll update the comments to match.

The ServerObject overload probably forwards to one of these, so I still need to check which one it reaches. A test should alias an object and then one of its fields, and assert that the trace string for that SOID is the object alias and not the field alias. The trace formatting is changing alongside this, with null senders now printed as "None", so the test shouldn't depend on the old column order.